When someone else holds an event and I choose Yes to save anyway, my event, dispatch or patient data overwrites theirs, but the event still lists them as the holder. After I save over it, I should become the holder, so the lock state matches who actually changed the data.

There are three places where the user is asked whether to save while another user holds the event. They cover event data, dispatch data and patient data, and the answer is compared against DialogResult.Yes. On Yes, the code calls _objEvent.SaveEventData, _objDispatch.SaveDispatchData or _objPatient.SavePatientData. None of them changes the hold. The existing comment says so outright: the save writes over the other user's data, but the holder stays the same. So the stored holder ends up pointing at someone whose work has just been overwritten.

The fix is to call _globalUtil.setWhoHoldEvent(_objEvent.EventID, userId) in each Yes branch, before the save. All three branches need it, since each one overwrites data the same way. The dispatch and patient branches also use _objEvent.EventID, because the hold belongs to the event. I also rewrite the comment in the event branch so it describes the new behavior. A test should check that after answering Yes in each of the three prompts, the event's holder is the current userId, and that the else branch leaves the holder unchanged.